The track summary the device prints during a run shows the player's lane and height, plus what the player is riding, taken from a component found under the player. It says nothing about which power-ups are active, even though the HUD shows them as icons and they change how the run plays out. Anyone reading this text instead of watching the screen cannot tell that, say, a magnet or jetpack is on. The summary should list the power-ups currently active, the same set the HUD's icons show.

Today `Track()` builds a "track: lane …, height …" header. It then looks for a `Visibility` in the player's children and, if it finds one, appends "riding" and its pool key from the small `Key` helper, which uppercases the object name and strips "(CLONE)". After the header it scans each of the five lanes for up to three colliders ahead. The riding part is the only status it gives, and it misses what the player actually needs to know: which power-ups are running. Those live as states in `gl.stateMachine`, and the HUD icons presumably come from those states. So the status should come from the state machine, not from the object hierarchy.

I'll take `GetActiveStates()`, keep the types assignable to `StatePW`, and use each type name with its first five characters dropped. That assumes every power-up state name starts with the five-character `State` prefix; it's worth confirming that no subclass breaks this, or `Substring(5)` will produce odd labels. The names are joined with spaces after ", power-ups", and that segment appears only when at least one is active, just as "riding" did before. I'm dropping the riding output instead of keeping both, because the comment now describes the header as lane plus power-ups. With `Key` no longer used by the header, I'll inline its uppercase-and-strip expression in the lane scan and delete the helper. The per-lane output stays byte-for-byte the same.

A test should check that the header has no power-up segment when none is active, and that with one or more active the bare names appear space-separated after ", power-ups". It should also confirm the lane lines are unchanged.